Right now, sitting in a Yesla makes the game fail on the centre screen, because that part of the driving visualisation was never finished. The car's in-cabin screen should show the live visualisation picture, and the screen should be switched off again once the player leaves the car or moves to another one.

Today CenterScreen.Show just throws NotImplementedException, so any caller that passes the current car fails. The class already builds a screen object per car (ScreenOf), keeps the shown one in _shown, and shares one material, _mat. Show has to keep _shown in step with the car. If _shown is set but there is no car, or _shown is not under the car's transform, I deactivate it and clear it. With no car I stop there. Otherwise, if no screen is shown yet, I fetch the car's screen. If ScreenOf gives nothing, I return without error. If it gives a screen, I activate it.

I only set the texture when _BaseMap differs from VizScene.Texture, so a per-frame call costs little. Because the material is shared, one assignment covers every screen. Cabin and CabinLight get the same Show and Reset treatment. A test should check that the YeslaScreen renderer's _BaseMap is VizScene.Texture after the player enters the car.